The scoped-services generator emits code that only compiles when the consuming file happens to have the right usings. Service types come out as short or display names, and IScope and the GenerateScope extension resolve only when the Platform.DependencyInjection namespace is imported. The output also hard-codes "public partial", which conflicts with classes declared with another accessibility. Same-named classes in different namespaces produce colliding hint names. The generated source should compile no matter which namespaces the class's file imports or how the class is declared, and should allow identically named classes in separate namespaces.

Today the generator builds each service property from serviceSymbol.Type.ToString(). That yields a display name that depends on context and may not bind from the generated file, which only declares the namespace. The template refers to bare IScope. It calls GenerateScope as an extension on Platform.ServiceHost.ServiceProvider without the global:: prefix, so a local namespace or type named Platform shadows it. It also emits "public partial class", and that clashes with an internal declaration of the same class. AddSource uses only item.Name in the hint, so two classes called Foo in different namespaces raise a duplicate hint error.

I will switch the type to ToFullName(), the helper the sibling generators now use. It probably produces the global::-qualified form. The template will reference global::Platform.DependencyInjection.IScope explicitly. GenerateScope becomes a static call on IServiceProviderExtensions, so it no longer depends on the usings of the class's file. I'll drop the access modifier so the partial picks up whatever the user declared. I will still add a using for Microsoft.Extensions.DependencyInjection, because the rendered service properties probably call GetRequiredService-style extensions and would otherwise not resolve. The hint name gets the namespace prefixed. This matches the data-context generator's change. A class in the global namespace may leave item.Namespace empty. That affects both the hint name, which would start with a dot, and the file-scoped namespace line, which would be invalid. I'll need to look at how Namespace is populated.

Tests should cover several cases: a class whose file lacks the Platform.DependencyInjection using, an internal partial class, a generic or nested service type, and two same-named classes in different namespaces. Each generated output should compile without diagnostics.